Wall code reads a wall's compound structure by first casting `wall.WallType` to `HostObjAttributes`, and elsewhere to `WallType`. `Wall.WallType` already returns a `WallType`, so these casts are just noise. Call the API directly, keeping behaviour the same, so the wall-join and profile code reads clearly.

Both wall-join methods reach the compound structure through `((HostObjAttributes)wall.WallType).GetCompoundStructure()`. A comment above the first one warns that the cast throws if the type does not derive from `HostObjAttributes`. `Wall.WallType` is typed as `WallType`, which is a `HostObjAttributes`, so this upcast can never fail. `GetCompoundStructure` is reachable straight from the `WallType` reference. Removing the cast changes nothing at runtime. The `cs != null` check still guards walls with no compound structure, such as curtain walls.

Once the cast is gone, that "cast throws" comment no longer describes anything, so I should drop or reword it. The same pattern shows up in the profile code as `(wall.WallType as WallType)` around `GetCompoundStructure` and `SetCompoundStructure`, plus a redundant `as XYZ` on `GetPointProjected`. I clean those up together so the codebase is consistent. No test needs new behaviour pinned down. It is enough to confirm that layer lists for a basic wall and null handling for a wall without a structure stay the same.